The vehicle tire test checks where a steered, torqued front wheel ends up after 30 steps. It never checks that the wheel's body actually runs its force-and-torque and transform callbacks once per step while the vehicle drives it. If that per-step notification breaks, user code attached to tire bodies goes silent and nothing catches it.

The test builds a vehicle, applies torque to the front and rear tires, sets the front SteerAngle to 0.3, and runs the world for 30 steps. It then asserts only the final state: the steer angle, the orientation of front.Body.Matrix, and its translation. A tire body is driven by the vehicle, and it could be moved without its OnForceAndTorque or OnTransform events ever firing. The final matrix alone cannot tell whether the events fired. I'll count both events on front.Body across the same Run(world, 30) and assert exactly 30 of each.

The handlers have to be attached after the torque and steer setup and before Run, so only the 30 steps are counted. OnTransform takes the matrix by ref, so its lambda needs explicit parameter types. If the counts fail, the fix probably belongs in how the vehicle updates its tire bodies, which still needs a look.